When a device fails to respond or returns an unauthorized status, the code looks up the matching entry in the platform device list and marks it as locked. That lookup currently matches by substring on the IP address. A short address can then match a longer one, so the wrong device gets flagged. Devices reached over a tunnel address are never found at all. In the exception path, a missing device record causes another failure. The right device should be marked locked when reached by either address, and unrelated devices should be left alone.

Each of the three status-code branches (0 or 401) and the NullReferenceException handler finds the device with `platformDevices.FindIndex(existingDevice => existingDevice.ipAddress.Contains(...))`. It then sets `lockStatus = true` on that index. `Contains` is a substring test, so an address like 10.0.0.1 also matches 10.0.0.10 or 10.0.0.100. Whichever entry comes first wins. That can lock the wrong device and leave the real one unlocked. These request paths are called with a plain `ipAddress`, and that value is probably sometimes the device's `tunnelIP` rather than its `ipAddress`. In that case the current predicate never matches. Then `mmIndex` stays -1 and nothing gets locked.

I'm switching the three request paths to exact equality and checking both fields: `existingDevice.tunnelIP == ipAddress || existingDevice.ipAddress == ipAddress`. String `==` in C# also tolerates a null field on an entry, which `.Contains` on a null `ipAddress` would not. I could normalise the addresses or parse them into a typed IP first, but exact string comparison is enough as long as the stored values are consistent. That is worth confirming where the list is populated. The catch block is different. It runs because of a NullReferenceException, and `deviceInfo` itself may be the null reference. Dereferencing `deviceInfo.ipAddress` there would just throw again from inside the handler. So I guard it and use -1 when `deviceInfo` is null, which lets the existing `mmIndex != -1` check skip the update. That path only gets an exact `ipAddress` comparison, since `deviceInfo` is the object in hand rather than a raw address. Adding a tunnel match there would need a look at what `deviceInfo` carries.

Tests should cover several cases. With devices 10.0.0.1 and 10.0.0.10 in the list, a 401 from 10.0.0.1 must lock only the first. A failure reported against a device's tunnel IP must lock that device. The null-`deviceInfo` exception path must complete without throwing and lock nothing.